The cyclic substation scan in the IEC103 S30 worker has two problems. First, it waits the between-stations interval before each round instead of the configured minutes-to-start value, so the first scan, and every later round, starts on the wrong schedule. Second, every file it reads out leaves a temporary file behind, plus any .cfg, .dat or .hdr files the driver writes next to it during conversion. Over long unattended runs these pile up in the temp folder. The wait should use the configured start interval, and temp files should be cleaned up on every path.

PerformCyclicSubsScan loops: it shows a countdown status, calls WaitMinsWithCancelCheck, then walks the devices. The status text and the wait both use mMinsBetweenTwoStations. The comment above the loop even says this is deliberate and that mMinsToStart is not used. That is the scheduling bug. The round-start wait should be mMinsToStart, in both the status message and the wait call, and the comment has to say so. mMinsBetweenTwoStations probably still has a job between stations further down, so I leave its other uses alone.

In the per-file readout, each iteration calls Path.GetTempFileName(), which creates a zero-length file on disk. Conversion is always requested, so the driver may leave .cfg, .dat and .hdr files beside it. The code copies the .hdr, and probably the others, into the comtrade target names but never deletes the originals. The iteration has several exits: a cancel check right after creating the temp file, a failed read that continues, a second cancel check, and the normal end of the loop body. Each exit leaks.

I add one small static helper that takes the temp path and deletes it and its three sibling extensions, built with Path.ChangeExtension. I call it on every exit. A try/finally around the body is tempting, but the body has `continue` and `return -1` mixed with copy steps that read those files. Explicit calls at each exit keep the order obvious: cleanup always comes after the last copy. File.Delete does not throw when a file is missing, so deleting siblings that were never created is fine. I catch IOException and UnauthorizedAccessException per file so one locked file cannot abort the readout or skip the rest of the cleanup. Other exception types should still surface.

For tests: pin down that the first round waits mMinsToStart, and that the status text shows the same value. After a successful file, a failed read, and a cancel at either check, no temp file or .cfg/.dat/.hdr sibling should remain. A temp file that is locked during cleanup should not stop the next file from being processed.